In the bouncer callout, the two random rolls have names that say nothing about what they control. `unluckyOne` picks which situation plays out, and `randomThing` picks between a fistfight and a knife attack. Anyone reading or tuning the odds has to work out what each variable means from the comments. The names should state their purpose. Callout behaviour and odds must stay exactly as they are.

Right now the callout draws `Handler.rnd.Next(25)` into `unluckyOne`. Values up to 7 lead to a melee scuffle, 8 to 12 lead to a shooting, and the rest lead to a talk with the officer. Inside the melee branch, `Handler.rnd.Next(3)` goes into `randomThing`, and values up to 1 mean a fistfight rather than a knife. The comments already spell out these splits, but the variable names work against them. "unluckyOne" reads as if it picks a ped, when it actually picks an outcome. I'll rename the two to `situation` and `fightType`, which match what the comments describe. Both are local variables, so only their uses in the same method need to change. That covers the `<= 7` check, the `else if (situation <= 12)` check, and the `<= 1` check. None of the comparisons or bounds change.

In the same spirit, the `IsLoaded` lambda parameter `plugNAme` becomes `pluginName`. This is only a rename and should change no behaviour. No new test is needed beyond confirming the build still compiles and the branch thresholds are the same as before.